When the remoting appender has a failover appender attached, the events that the failover appender is holding should be forwarded to the server before the current event. They need the same treatment as live events: blacklisted properties stripped and the `loggingPath` property prefixed with the sending host. Today nothing checks that these stored events arrive first or that they are cleaned up the same way, so a regression could leak blacklisted properties or lose the host information for exactly the events that were held back during an outage.

The only remoting test, `Remoting_SendsFilteredEventsToServerRepository`, does everything inline. It opens a `TcpListener` on loopback port 0 to find a free port and starts a server repository with a memory root. It registers a `FentavanRemoteLoggingServerPlugin` under a sink name derived from the port. Then it builds a client whose `FentavanRemotingAppender` points at that sink, with `bufferSize` 1 and a `TMP` blacklist. After logging one event, it polls the server's memory appender up to 100 times, 100 ms apart, until at least one event shows up. Everything after the server setup sits inside a try/finally that tears down the channel. The stored-events case needs the same server, so I don't want a second copy of all that.

I'll pull the server scaffolding into `WithServer`, which takes an `Action<string, FentavanHierarchy>`. It builds the sink URL from the port and sink name, hands that and the server repository to the test body, and then shuts the server down inside the existing try/finally. This is better than a shared fixture: each test keeps its own port and its own hierarchy, and the cleanup path stays exactly as it is now. The client XML moves into `RemoteXml(sink, inner)`. The `inner` string lets a test nest an `appender-ref` inside the remoting appender while the sink, buffer size, blacklist and root wiring stay in one place. The polling moves into `Received(server, count)`, which waits until the memory appender holds at least `count` events or the 100 tries run out, then returns whatever is there. The existing test keeps every assertion it has now: message, upper-cased logger name, `KEEP` present, `TMP` null, host prefix on `loggingPath`, and the logger registered on the server.

The new test wires an `XmlReadableAppender` with a temp file as the failover appender of the remoting appender. It puts one event straight into that appender with `DoAppend`. The event is created with the client hierarchy as its repository and carries a `TMP` property. Then the test logs "current" through the client. Since `bufferSize` is 1, this send should push the held event out along with the live one. The test waits for two events, takes the first, and checks three things: the message is "stored", `TMP` is gone, and `loggingPath` starts with the bracketed host name. Using `First()` also pins the order, so stored events must reach the server ahead of the current one.

The probable weak spot is the copy step. Filtering works on a copy of the event, and that copy is built from the event's data alone, so it drops the repository. Anything downstream that needs the repository then behaves differently, for example a layout filter rendering `%property{...}` or the host-path handling. The helper that rebuilds an event from `LoggingEventData` should pass `orgEvent.Repository` through. That helper lives in another file, and I still need to check whether anything else depends on the copy having no repository.

There are a few edge cases. If fewer events arrive, `Received` returns the short array, so `Single()` or the assertions fail clearly instead of hanging. If the server receives more than expected, `Single()` in the first test catches it only if the extra events have arrived by the time `Received` returns. Stored events should not be prefixed with the host twice, and they should not slip past the blacklist because they bypass the live append path.

The tests should pin three things. Stored failover events are delivered first. They have blacklisted keys removed. They carry the host-prefixed `loggingPath`. Alongside these, I'll add filter tests in another file showing that a layout filter inside a property filter decides on the copy, which needs the repository kept.